The message definition classes in the BelriTra namespace hard-code every class and field identifier as unsigned: some use a U suffix, others a (uint) cast, when building their XmlManagedMsg.Cdef and Fdef descriptors. This ties each class to one id type and leaves the classes inconsistent with one another. The ids should be written the same way everywhere, as plain integer literals that fit whatever id type the descriptor constructors declare. The numbers themselves, the field order and the lookup behaviour must stay exactly as they are, because peers depend on these identifiers.

Today getClassDef builds its Cdef with an unsigned class id, such as 230091864U for GetCopyToAppExcludedEntitiesReq. The field lookup switch and getAllFields each build Fdef instances with unsigned field ids: 5103231U for listEntities, 4239216U for copyId, 210628U for archGroupId and 7776908U for bUseSavedData. The surrounding checks are already plain literals, as in fieldId == 4239216. So within one method the same number appears once as a signed literal and once as an unsigned one. Sibling classes express the same intent differently, with (uint)4239216 instead of a suffix.

The underlying need is to stop pinning these literals to uint. Once they are not forced, the descriptor constructors decide how the id is typed, and every generated message reads the same way. I still need to look at how the Cdef and Fdef constructors declare their id parameter before relying on this. I also considered swapping the suffix or cast for a different explicit type, but that would only move the coupling elsewhere. A bare literal works for any integral parameter as long as the value fits, and it matches the style the fieldId comparisons already use.

Range is the edge case that matters. Every id I touch is well below the signed 32-bit maximum; the largest is 231228864. A bare literal is therefore an int constant, and it converts implicitly to int, uint, long or ulong without a cast, so no value changes meaning. I must not alter any digit. The comments say these class identifiers have to stay in step with every party that reads the message, so a typo would silently break interoperability. Everything else is left alone: names, PrimitiveType values, the list and trailing boolean flags, and the order in getAllFields. In this class that order puts copyId, archGroupId and bUseSavedData first and listEntities last.

The same edit has to be applied across all the message classes, both the ones using the U suffix and the ones using (uint) casts, such as MMSMPureTargetResp and MMSMArrayReplicaPairResp. I will search the project for any remaining U-suffixed or uint-cast ids passed to Cdef or Fdef so none is missed. A single leftover might keep compiling, but it would leave the classes inconsistent again.

A test should pin down what is observable rather than how the literals are spelled. For each class it should check the class id returned by getClassDef, and that the field lookup returns the expected name, type, id and list flag for each known id and null for unknown ones. It should also check that getAllFields returns the same fields in the same order with the same ids. Comparing these against the values from before the edit confirms the serialized contract has not moved.